The background services each report their work status and host state with their own spelling of the values (OK, Canceled, DisabledForever here, and Done, Stopping, Ok, Fail and others elsewhere). The shared status and state enums now use a single agreed vocabulary, so this scan file pusher no longer builds. It needs to report outcomes the same way as the other services so monitoring reads them uniformly.

At present ScanFileDatabasePusherService processes each scan file and then reports WorkScheduleStatus.OK. On OperationCanceledException it reports Canceled and returns. On any other exception it logs, sets HostedServiceState.DisabledForever, tries to report Failed and rethrows. Those names no longer match the shared enums the sibling services use, which settle on Success, Cancelled and Failed for work status and NotRunning or Crashed for state. I map OK to Success and Canceled to Cancelled. Failed stays as it is. DisabledForever becomes NotRunning, the closest remaining state. The rethrow still ends processing after one bad file, and the comment describing that probably deserves a second look once the state is renamed.

Separately, Path.GetExtension in the UniqueFile construction probably becomes ambiguous, likely because another Path type is now visible in this file. Another file solves this with a using alias. Here there is only one call, so fully qualifying it as System.IO.Path is the smaller change. A test should pin down that a clean run reports Success, that cancellation reports Cancelled without rethrowing, and that a failure sets NotRunning, reports Failed and rethrows. It should also check that FileExtension still holds the extension including the dot.